The credentials helper names its task completion source `tsc` instead of the usual `tcs`. Related code has similar slips, such as a `sedner` parameter and a misnamed local. These names slow readers down and make searches miss. The local should use the conventional name, and behavior must not change.

`CreateCredentialsTaskAsync` builds a `TaskCompletionSource<object>` under the name `tsc`. It registers a cancellation callback on the token that calls `TrySetCanceled`. It then starts a `Task.Run` that calls `paramClient.GetParametersAsync` for the serial number, hands that task to `TrySetOutcome` and logs the device address. It returns the source's `Task`. The only problem is the transposed letters in the name. `tcs` is the idiom most C# readers expect, and a grep for it currently misses this method.

I'm renaming the variable in all four places it appears: the declaration, the cancel callback, the `TrySetOutcome` call and the return. I won't restructure the method or touch the `token.Register` handling, because this is a naming cleanup and nothing else. The same sweep fixes `sedner` in two audio handlers, an angle constant whose name doesn't match its π/2 value, and `credentialChani`. A test that cancels the token and one that completes the parameter fetch should pass unchanged.